Watching a reward video for energy should take 20 minutes off the wait that is actually left. Today the cut comes off the stored total, so time that has already passed since the energy clock started is ignored, and players get a different wait than the game implies. The platform tests should also read captured log output more cleanly and check each notification step on its own.

The energy reward test in PlatformTests sets the stored need time to 6000 and expects exactly 4800 after `Platform.playRewardVideo()`. That only holds if the 1200 s cut comes off the stored number with no regard to elapsed time. The reward should instead come off the time left, which is need time minus the seconds since `energyStartTime`. The panel test covers the case where time has passed: 5000 with 500 s elapsed should land near 3300. Here I call `EnergyTiming.instance.StartCountTime()` first so the elapsed time is about zero and the result is about 4800. A clock tick can fall between the start and the reward, so I accept 4799 to 4800 rather than an exact value.

The notification test swaps `Console.Out` by hand inside try/finally. I want one shared helper that captures the console while an action runs, returns the text and always restores stdout. The menu-scene tests capture output the same way, so they should move to the helper too. The asserts then run outside the capture. I also capture `Platform.cancleAllNotification` on its own, which proves "3 cancelled" comes from cancel-all and not from the earlier calls. With no hand-written capture left, `System.IO` is no longer needed.